The Sage 50 connector no longer compiles against the current object model. Inside the `WeltaFen` namespaces, the unqualified `Truth` calls and the bare `Customer` type no longer resolve to what they used to. Code still refers to `Connect.Objects.Supplier` where the objects now live under `WeltaFen.Objects`. The customer and supplier export also trips over the priority and mail-hold flags. I want the connector to build again with every Truth mapping, lookup and field write behaving exactly as before, so customer, supplier, invoice and order imports keep detecting duplicates and matching renamed accounts.

Right now this file pulls in `Quaberia.Core.RunTime` with a `using static` and calls `Truth.UpsertWithInternalId`, `Truth.UpsertWithExternalId`, `Truth.InsertRecord` and `Truth.UpdateInternalId` by the short name. Inside `namespace WeltaFen.Sage50`, that short name now has a competing candidate, probably something called `Truth` reachable from the `WeltaFen` namespaces. The compiler either complains or binds to the wrong thing. The same kind of clash affects `Customer`: `SageDataObject120` is imported inside the namespace, and the name can resolve to a Sage type instead of our object model's customer.

I don't want to drop the `using static` or reshuffle namespaces, because other members of `RunTime` are probably still used unqualified throughout this file. The narrowest fix is to spell every Truth call as `Quaberia.Core.RunTime.Truth`, so the binding can't drift. For `Customer`, I'll add an alias inside the namespace pointing at `WeltaFen.Objects.Customer`. An alias declared there wins over the type imported from `SageDataObject120`, so the many uses of `Customer` in this file stay untouched. The sibling files follow the same pattern. The invoice code needs `typeof(WeltaFen.Objects.Customer)` spelled out for its Truth mapping. The purchase order code still points at `Connect.Objects.Supplier`, which has to become `WeltaFen.Objects.Supplier`. The project, stock transaction, price list, sales order despatch and purchase invoice code all get the qualified Truth calls.

The `(Int16)` casts on `customer.Priority`, `customer.RestrictMailing`, `supplier.Priority` and `supplier.RestrictMailing` no longer fit the property types in the current object model. I'll pass the values straight to `SetField` for `PRIORITY_TRADER` and `HOLD_MAIL`. I still need to look at what those properties are now and what Sage stores in those fields. The written value must match what the cast used to produce, otherwise records may get flipped priority or mail-hold flags.

The version gates stay as they are: customers write these fields only when `Company.MajorVersion > 19`, and the supplier priority is written only when it is above 17. The `existingRecord` branch between internal-id and external-id upserts also stays as it is, as does the rule that suppliers call `UpdateInternalId` only when `supplier.Id` is non-empty. Probably other files in the connector use bare `Truth` or the old `Connect.Objects` names, so I should sweep the whole project rather than trust the build to catch each one.

A test should pin down three things:
- A customer saved through both the new-record and existing-record paths produces the same Truth mappings as before, keyed on the right object type name.
- An invoice carrying a `CustomerId` records its mapping under the `WeltaFen.Objects.Customer` full name.
- Priority and mail-hold values round-trip into the Sage fields unchanged on a version above the gate.